One button in the Small Basic xylophone plays the wrong note. It currently plays F in octave 5 for an eighth, but it should play B5. The melody and the per-note expectations (note name, frequency, duration) have to agree, or the tune comes out wrong.

Inside one button's branch of the click handler, the program calls Sound.PlayMusic with "O5 F8". That is an F in octave 5, played for an eighth. The comment above it explains that the trailing digit sets the length. The 8 here is correct and should stay. The only error is the letter: this button should sound B, not F. So I only change the note letter and keep the octave and length as they are, giving "O5 B8". I don't touch any other button branch, including the dol one that comes next.

The test that lists the expected notes needs the matching entry changed. It currently has "F5 698.46 Hz 250 ms" and should become "B5 987.77 Hz 250 ms". The frequency goes up, but the 250 ms duration stays the same, which fits the unchanged 8. The test should pin down, in order, the note name, frequency and duration for each button. That way a wrong letter or a wrong length shows up at its exact index.